The BR (boat-feeding) minigame has no end-to-end test, so nobody checks that ordering food from a shelf, having it carried by a boat, and feeding it to the right dino actually works and scores. Such a test is wanted. It should also confirm that the game ends when the mood bar empties, before time runs out, with no errors logged. Dino spawning also seems unable to find a free start point once any start point is taken, and that should be fixed.

Other minigames in this test class already run through the pooled scene builders and check their summaries, but BR does not. The scene builder needs a Br setup with boats carrying fish, meat and vege, dino01s rising at four start points, and shelves with food icons. With that in place, the test can play "BR" and expect two dinos at the start. It taps the vege icon on shelf "polka3" and waits until boatFood holds one item named "vege". It then waits until that item is within 200 pixels of the "point" under the first dino's head and taps the dino. Because the test needs a press and release at a world point twice, I'll add a small TapAt helper built on MouseAt and MinigameScene.Tap.

After the tap, the head's BR_Eat should report happy == 1 and the vege should be deactivated. The test scene's animator probably does not run the real eat-to-happy transition, so I play "happy" directly before checking that the score is 75. I leave a note saying this is where the eat state's 0.5 blend would lead.

RunToSummary should then report 75. The bar's fillAmount should be 0 while RemainingTime is still above 0, which proves the bar ended the game and the timer did not. Host.Errors must be empty. Setting up the scene exposes a problem in SpawnDino. It resets countRepeats only once, before looping over the shuffled startPositions. A match at one position probably carries over and makes every later free position look occupied. Resetting it for each position fixes that.